Call sites in the cashier code keep repeating the same small string chores by hand: checking for non-blank text, checking that text is all digits, trimming text that may be null, stripping trailing zeros from money text, and formatting time text for display. I want these available as ordinary string extension calls so callers read consistently and stop duplicating null handling.

The string extensions class currently offers things like SubstringFromLast but nothing for these common checks, so callers write string.IsNullOrWhiteSpace negations, digit loops and null-coalescing trims inline. I am adding thin one-line wrappers. IsNotNullAndWhiteSpace negates string.IsNullOrWhiteSpace. IsNumber must reject null and empty strings and accept only '0' to '9', so signs, decimal points and non-ASCII digits fail, which is stricter than char.IsDigit. SafeTrim returns string.Empty for null rather than null.

For RemoveLastZero I chain the existing ToDecimal on string with the decimal RemoveLastZero instead of reimplementing the trimming. The doc comment promises that unparseable input counts as 0, so I still need to confirm that ToDecimal actually does this, null included. ConvertStringToData just forwards to CommonMethods.ConvertStringToData by its full name, so its behaviour is whatever that helper does. Tests should pin "12.50" to "12.5", "3.00" to "3", bad input to "0", IsNumber on "", "-1" and "123", and SafeTrim(null) to "".